The kernel's journal class opens its own log file in the associated text editor and shows a WinForms message box when that fails. The kernel should handle logging only. Opening and showing the log belongs to the user interface, so the kernel should not depend on UI code.

Today `AfficherJournal` calls `Process.Start` with `UseShellExecute = true` on `_strCheminFichier`. On failure it calls `MessageBox.Show`, using the path and the exception message with the "Journal" caption. That puts a WinForms dependency and a desktop side effect inside `CalreVo.Kernel`. The rest of the class writes entries and, through `Dispose`, stops accepting writes. I could keep the method and pass in an error callback. But the display step still has no place in a logging class, so I am taking it out entirely and leaving the class with writing and closing only.

Every caller of `AfficherJournal` then has to open the file itself, probably in a form or menu handler, with the same try/catch and message. The UI needs the log path for that, so I still need to check whether the class exposes `_strCheminFichier` publicly. After that, the `System.Windows.Forms` and `System.Diagnostics` usings may become unused. A test should confirm that the kernel builds without any WinForms reference and that the UI action still opens the log file or reports the error.